Opening a stored document from the app, such as a PDF offer, currently works only by making the file world-readable and handing the viewer a raw file path. We want the viewer to read the document without changing the file's permissions, so app files stay private.

Right now, when the file exists, the open-document path calls file.SetReadable(true, false) so any app can read it. It then builds an ActionView intent from Uri.FromFile(file) with only ClearTop set. That permanently loosens the file's mode just so an outside viewer can follow a file URI. Newer Android versions probably reject file URIs passed to other apps anyway. I'll hand out a content URI instead, using FileProvider.GetUriForFile with the authority context.PackageName + ".provider". I'll add GrantReadUriPermission alongside ClearTop so only this intent's target gets read access, and I'll drop the SetReadable call.

This relies on a provider being registered under that authority, with paths that cover FilesDir. The manifest and the paths resource still need a check. A test should write a file into FilesDir with owner-only read/write mode and open it. It should then assert three things: the mode is unchanged, the intent carries GrantReadUriPermission, and the ContentResolver can read the contents back through the intent's Data URI.